The grid page tests spell out the same three steps in several places whenever they check that a stored draft comes back after a reload. Each time they make localStorage.getItem return the saved draft for its key, open method 6001 again, and click the Yes button on the restore prompt. The copies are identical and easy to let drift apart. If the restore flow changes, each one must be fixed by hand. The draft tests should read as what they check: edit, reopen and restore, then assert. The reopen-and-accept mechanics should be written once, and every test should keep its current behaviour.

Three tests currently repeat the restore sequence by hand. One is the row test that edits "Product summary". The other two are the draft-and-tree tests that edit "Quality module". In each, the test takes the last matching localStorage.setItem invocation as the draft. It sets up a JSInterop handler for localStorage.getItem that matches the draft's key, meaning its first argument, and returns the draft's stored value, its second argument. It then calls Open(6001, "button") and clicks the button whose trimmed text is "Yes". Only what comes before and after differs. How each test picks the draft differs too: one filters setItem calls by content and asserts the key ends with "_6001_REG_PROCESS", while the others use Storage("setItem").Last().

The duplication is the whole problem, so I will give the shared base class GridPageTest a protected Restore helper. It sits beside OpenGrid, which already wraps Open(6001, …) for the grid. Restore takes the JSRuntimeInvocation and returns the reopened IRenderedComponent<WFMethodView>. That way callers keep choosing their draft however they need to. I considered having the helper find the draft itself, the way the save tests elsewhere do by waiting for a single setItem whose key ends with the oid and identity. The grid tests don't agree on how they select it, though, and one asserts on the key before restoring. So passing the invocation in keeps each test's own selection and assertions exactly as they are. The grid always uses method 6001, so the helper can hard-code it as OpenGrid does rather than take an oid.

As for edge cases, the helper must keep matching the key exactly, with the null-tolerant string cast on the argument. That way a getItem for any other key still goes to whatever handler bUnit otherwise uses. It also has to keep waiting on "button" rather than the grid table selector. The prompt is what appears first, and the click has to go through the existing Click overload that takes a lambda, so the button is looked up again when the click runs. Each call adds another getItem setup. That is what the inline code did already, so nothing changes there.

All three call sites become a single assignment from Restore(draft). The row test now assigns back to page, and the two others declare page. The waits and assertions after each call stay the same: the text input's value, the checkbox still being checked, and the Edit flow on "Product summary". A doc comment on the helper should say that it reopens the method as a reload would and answers Yes.

No new test is needed. The existing three are what pin down the behaviour: after Restore, the edited description shows up in the right row within the ten-second wait, and row state such as the checkbox survives the restore. They should pass unchanged, which shows the helper matches the code it replaces.